Saving scans as TIFF misbehaves in several ways. Each Tiff object keeps responding to scanner events after its scan is finished, so later scans also reach older objects. On a machine whose long date contains non-ASCII characters, such as Russian, the file's internal offsets come out wrong. The min/max sample tags are written out of tag order, which TIFF readers expect. Failures while writing the trailing header values go unnoticed. Each scan should go to exactly one TIFF, and the file should be valid and read back correctly under any culture.

Today the Tiff constructor takes `Scan.Instance` and hooks `UpdateScanBuffer` and `UpdateScanDone` onto its events, and nothing ever removes them. Because Scan is a singleton, every Tiff ever built stays attached for the life of the process. When a later scan runs, older instances get its buffer and done notifications too and act on their own stale state. The constructor's own summary says exactly this: instances receive notifications "until unsubscribed", and there is no unsubscribe anywhere.

I want each instance to listen only for its own scan. So the subscription belongs in `Create`, right after `scan.readByte` is sized. That is the point where this Tiff has a file and a buffer to fill, and it fits the existing comment that pixel data arrives through `UpdateScanBuffer` after the header. `UpdateScanDone` is the natural end of the scan, so it should detach both handlers first. Creating fresh delegates for the `-=` works because delegate equality compares target and method. Keeping the hookup in the constructor and tracking a flag would still leave idle instances attached, so I'll move it instead. The Bmp writer has the same pattern and should get the same treatment.

The second problem is encoding. The `BinaryWriter` is built on `fs` with no encoding, so it uses UTF-8. The out-of-line block size `lgAdditional` and each ASCII tag's count are computed from string `Length`. The comment already admits this only holds for single-byte text. `mDateTime` comes from `ToLongDateString()` in the current culture, and under ru-RU that includes Cyrillic. Each of those chars becomes two bytes, so every offset after it drifts. Giving the writer `Encoding.ASCII` keeps one byte per char, with other chars written as '?'. The count then matches the bytes, which is what TIFF's ASCII type needs anyway. Computing UTF-8 byte lengths instead would produce bytes that aren't valid TIFF ASCII, so I'd rather make the writer fit the format.

Third, tags 280 and 281 are written after 316. The comment there notes that TIFF expects entries sorted by tag number. Both are SHORT values stored inline in the entry, so moving them between 279 and 282 changes no out-of-line offset and not the entry count. `mStripByteCount` is recorded from `fs.Length - 4` right after 279. As long as 280 and 281 come after that line, it still points at the 279 entry's value field.

Fourth, the final `WriteImageDescription` through `WriteHostComputer` calls have their results dropped, and `Create` returns true regardless. I'll chain them so the first failure stops the rest. On failure `CloseImage` runs and `Create` returns false, so the caller doesn't go on to scan into a broken file.

For tests, the existing read-back test should run under both en-US and ru-RU. The Tiff has to be constructed while the culture is switched, since `mDateTime` is captured in the constructor. It should still read back width, length, depth, resolution and pixel bytes correctly. It should also read the entry count at byte 8 and the tag numbers every 12 bytes from offset 10, and check they are ascending. A Bmp test that saves two scans in a row, and checks the first object doesn't touch the second scan, would pin down the unsubscribe behavior.